The pegasus's climbing and diving blends always reach full weight once vertical speed hits the limit. That ignores the per-animation maximum weight the up and down animations already carry. Designers cannot tone down the Flying-Up or Flying-Down pose. Vertical blends should scale up to each animation's configured maximum, not a fixed 1.

Right now `up` and `down` are computed as vertical velocity divided by `verticalAnimationLimit`, clamped to the 0–1 range. So at or beyond the limit the blend is always 1. This holds no matter what `maxWeight` is set on `upAnimation` or `downAnimation`. The `WeightedAnimation` already exposes `maxWeight`, so the cap a designer sets is simply ignored for vertical motion. I'll keep the clamped normalized fraction and multiply it by the relevant animation's `maxWeight`. That way the ramp shape is unchanged and only the ceiling moves. With `maxWeight` 1 the behaviour is identical to today.

Because `idle` subtracts these values and is then clamped at 0, a smaller `maxWeight` leaves more idle weight, which is what we want. I'll update the doc comment on `verticalAnimationLimit` and the worked example so they describe reaching `maxWeight` rather than full weight. The forward and turning weights probably deserve the same look, but I'm leaving them for now. A test should check that 1.5 rising with limit 3 gives up 0.5 times `maxWeight`, and that speeds past the limit cap at `maxWeight`.